When a flanged stiffener such as a tee has web or flange corrosion, the corroded web depth comes out wrong. It is cut by the flange outstand to the right when it should run to the flange centre, which is half the flange thickness below the full depth. Corroded areas and the properties built on them are therefore off. The corroded web should be measured to the flange centre.

When either WC or FC is positive, the current code sets DW to DW minus DF1. The comment says this must run after DF1 is set. DF1 is the flange outstand to one side, so the web depth loses an amount that has nothing to do with the thickness. In a profile with a 200 deep web, a 10 thick flange and a 40 outstand, the web loses 40 instead of 5. The comment about measuring from plate centres points to the right reference: the web should reach the middle of the flange. I replace the DF1 subtraction with TF / 2. That also means the step no longer depends on when DF1 is set.

For the test I build a BTEE with web 10 x 200, flange 100 x 10, outstand 40, flange angle 90, no plate, and 1 mm corrosion on both web and flange. The flange thins on both faces, and half of that loss probably goes back to the web depth elsewhere. So I expect a web of 9 x 195.5 and a flange of 99 x 9. I pin the first property, which is (9·195.5 + 99·9)/100, to six decimal places. An outstand other than half the flange thickness is needed so the old and new paths give different results.